On the members' friends page, a member cannot delete friends. The delete image button for selected friends does nothing when clicked, and the per-row delete link in the friends grid shows no "Are you sure you want to Delete?" prompt. Members should be able to remove friends, and they should get that confirmation first so a stray click does not remove anyone.

The code-behind never declares the `ibtnDelFrd` image button, and `InitializeComponent` never wires its Click event. So even if the page markup has the button, its postback reaches no handler and nothing is deleted. I will add the protected `ImageButton ibtnDelFrd` field and hook `ibtnDelFrd.Click` to `ibtnDelFrd_Click` with an `ImageClickEventHandler`, next to the existing `dgFriends` handlers. I still need to check that the handler exists with the matching signature and that the markup control id is `ibtnDelFrd`. Otherwise the page will not compile, or the field will stay null and wiring the event will throw.

The second problem is in `dgFriends_ItemDataBound`. It looks up "chkDelFrd" and casts the result to `LinkButton`. The name suggests a checkbox, probably the per-row selection box, so the lookup either finds nothing and the `btnDelete != null` guard skips every row, or the cast fails. The grid's delete link is probably "lbnDelete", so I will look that up instead and keep the null check for header and footer items. Tests should drive the page as a member: add a friend, post back the grid's delete link and the delete button, and check that the friend row is gone from the database. They should also check that the rendered link carries the confirm onclick.